Callers that manage outgoing (SMTP) mailboxes have no simple way to ask whether an IMAP mailbox exists where replies to that outgoing mailbox's mails would arrive. They need a yes/no answer so the UI or workflow can warn about, or handle, outgoing mailboxes that have no matching incoming one.

The facade class in the ExternalCommunication namespace already delegates to a Store for postfach starting points and for loading all receive and send channels. The matching logic between an Ausgangskanal and the Eingangskanäle lives in the new MatchingImapChannelForSmtpChannelService in OutboundCommunication. That service only looks at IMAP channels. It prefers one whose HasMatchingAusgangskanal is true and otherwise falls back to a case-insensitive match on a non-empty email address. It returns the key or null. I expose a boolean wrapper here instead of making callers reach into OutboundCommunication or copy that rule, so the matching stays in one place.

The service calls Where on its input, so a null list would throw. I pass an empty list when eingangskanaele is null, and that simply yields false. Tests should cover four cases: a match via the linked Ausgangskanal, a match by address only in differing case, a non-IMAP channel with the same address (false), and a null list (false).